When a payment row already carries a wallet voucher, editing its amount skips re-validation as long as that single row's amount stays under the voucher's recorded balance. If the same voucher is used on several payment rows, each row is checked on its own. The rows together can then spend more than the voucher actually holds without the dialog reopening. The check should consider everything set aside from that voucher across the payment grid, so total use never silently exceeds the balance.

Today, when a row's amount changes, the handler reads the row's stored voucher id (ColMonederoId) and cap (ColMonederoTope). It returns early if the id is positive and `monto <= topeActual`. The cap is the voucher's balance, saved when the dialog last validated it (`row[ColMonederoTope] = vale.Saldo`). The comparison only looks at the current row. Two rows linked to the same voucher can each stay within the cap while their sum goes well beyond it, and nothing reopens the validation.

I'll add a helper that walks `dtPagos.Rows` and sums the "Monto" of every other row with the same voucher id. It skips the row being edited (by reference) and rows in the Deleted state, because reading a deleted row's values would throw. It treats DBNull amounts as zero. The early-return condition becomes `monto + apartado <= topeActual`, so validation reopens exactly when the combined use passes the recorded balance. Another option is to subtract the other rows' usage from the cap whenever they change. But the stored tope would then go stale as soon as any sibling row is edited or deleted, so computing the sum at check time is simpler and always current. The comment by the tope assignment should say the cap now bounds all of this voucher's rows, not just one.

Edge cases: a single-row voucher behaves as before, since the sum is zero. A row with no voucher still falls through to the dialog. Tests should cover two rows on one voucher summing above the balance, which must trigger validation. They should also cover the same case where one row is deleted, which must not count it, and rows on different vouchers, which must not affect each other.